The compiler tests check a single combined policy end to end. They do not check each combining algorithm on its own, and they do not check what comes back with a decision. Nothing confirms that denyOverrides, permitOverrides, firstApplicable, denyUnlessPermit, permitUnlessDeny and onlyOneApplicable each give the right outcome for a mix of permitting, denying and not-applicable children. In particular, onlyOneApplicable should be Indeterminate when more than one child applies. Nothing confirms that only the obligations and advice tied to the deciding effect are returned, with their attribute values filled in. Both need to be covered so that regressions show up.

The existing compiler test decides "acme.policies.root" against a request built with Request and the shared Declarations, then asserts the Outcome for a few role and amount combinations. That exercises one policy shape. The combining algorithms and the obligation and advice machinery are each probably reached only indirectly, if at all, so a wrong ordering rule or a wrongly filtered obligation could slip through.

For the algorithms I want one data-driven theory and not six near-identical facts. A small namespace gives three building blocks. Policy p always permits through a named rule, permitted, so referencing a rule is covered too. Policy d always denies through an inline rule. Policy n has a false target, so it is NotApplicable. A policyset root then interpolates the algorithm name and a child list. With the raw string using $$ and {{ }} interpolation, the policy's own braces stay literal.

The cases are picked so each algorithm's defining behaviour is what decides the result. denyOverrides gets "p d" and must deny even though permit comes first. permitOverrides gets "d p" and must permit. firstApplicable gets "n d p" and must skip n and stop at d. denyUnlessPermit and permitUnlessDeny with only n must fall back to Deny and Permit. onlyOneApplicable gets three cases: "n d" denies, "p d" is Indeterminate because two children apply, and "n" is NotApplicable. Since nothing in this namespace reads the request, I call Decide with a null request.

For obligations and advice, a deny rule fires when amount > 10. It has an on-deny obligation log that carries role and amount, and an on-permit advice that must not appear. The enclosing policy adds on-deny advice. The test asserts a single obligation named "urn:log" whose role and amount arguments come back as "clerk" and 20L through GetValue. It also asserts a single advice item with the value "denied". That pins both the effect filter and the merging of rule-level and policy-level results.